Across the client's networking code, fields and locals that hold protobuf request and response objects use the name "jalvonor" (m_jalvonor, m_jalvonorPos, cacheJalvonor, hurtJalvonor, parameters named jalvonor, and so on). The meaning of the word is unclear, so every send and receive site is harder to read than it should be. I want these message variables renamed to something that plainly says they are messages, consistently across the files that use the pattern. Behaviour must not change: the same objects are built, filled and sent exactly as before.

In MoveControlStateBase the move-sync request is preallocated as m_jalvonor, a ModifyRequest, together with three ProtoMessage.Vector3 fields: m_jalvonorPos, m_jalvonorDir and m_jalvonorTarget. The constructor creates absInfos and wires those vectors into direction, position and targetPosition. On each send the code writes curPos and targetPos into the vectors through Helper.V3ToNetV3, sets the direction's y from the transform's euler angles and sets mapId. It then sends the same object through TCPConnection using its jalvonorID. Nothing is wrong with the logic. The only cost is that the name says nothing about what the fields hold.

The fix is a plain rename to m_msg, m_msgPos, m_msgDir and m_msgTarget. I keep the m_ prefix and the Pos, Dir and Target suffixes so the mapping stays obvious. I'm leaving jalvonorID alone. It is a member of the protobuf message types, probably generated, so renaming it would mean touching the message definitions and every sender. That is a larger change than this readability pass.

The same pattern runs through other files. In MapInstanceData I rename cacheJalvonor to cacheMsg and change the handler parameters to msg. UIEquipPreviewPanel, SkyBattleManager and MercenaryAutoAI get the same treatment for their locals, parameters and fields, and hurtJalvonor becomes hurtMsg. The silverInstanceLayerJalvonor field in MapInstanceData keeps its name in this pass, and only its assignment now reads from msg. Some files in this pass are not covered here. Before finishing I need to search the whole project for any remaining jalvonor-named variables, so the naming is consistent apart from jalvonorID and any fields I choose to keep.

The main risk is a missed or doubled rename. A field left half-renamed would fail to compile, but a local that now shadows a field would still compile in C# and quietly change which object gets sent. In this class I need to check that the constructor's wiring and the send path both point at the same m_msg. Otherwise the reused vectors would be filled but never sent. A test should build a MoveControlStateBase subclass, trigger a send, and confirm that the ModifyRequest passed to Send has absInfos.position, direction and targetPosition set to the expected values and the correct mapId. It should also confirm that repeated sends reuse the same instances.